When saving an archive from the module adapting table, the background save of `raeArchive` starts before the preparation work that follows it in the same method has run. It can therefore race with that setup. The save should begin only after that preparation is in place, so the archive reflects it.

Right now `cancellableTask` calls `raeArchiveControllerService.SaveAsync` through `Task.Run` immediately after `zipFileCreationDelaySeconds` is read. That is before the timeout, `taskCompletionSource` and the whole region that follows are set up. Everything in that region, probably including the creation of `attachmentTasks`, runs while the save is already in progress. The archive can be written before that state exists.

I will start the save at the end of the region, just before `ConcurrentTaskHelper.TaskWaitHelper` waits on the attachment tasks and the completion source. That keeps it running alongside the wait, without the race. Adding more delay, as the delay setting might suggest, would only hide the ordering problem.

I still need to confirm that nothing inside the region refers to `cancellableTask`. If something does, it would stop compiling after the move or would need its own reordering. The timeout and cancellation wiring stays as it is. A token that is already cancelled still makes `Task.Run` skip the work.

A test should pin down two things. The save must not be called until the region's setup has run. A save that includes attachments must then complete with them present.